The body-part component's rigidbody and sprite are reached under different names depending on who is calling. Player uses rigidbodyComponent and spriteHolder, PlayerController uses RigidbodyComp and SpriteComp, and the joint setup in BodyPart uses Rigidbody. Anyone reading or extending the ragdoll code has to know which name each file uses, and it is unclear whether these are the same object. I want a single, consistently named accessor for a part's physics body and one for its sprite, used everywhere. Hat shots, freezing and ragdolling must behave exactly as they do now.

In Player, HatShot returns early when there is no hat or when the hat's body is not Static. Otherwise it unparents the hat and switches its body to Dynamic. It then moves the hat's SpriteRenderer to the "piece" sorting layer, adds a force of the projectile velocity times 5, and adds a second force at the world origin, which also spins the hat. HatOff does the same unparent and Dynamic switch, then sets the SplaterStuff layer and the Piece sorting layer ID. The freeze method makes trunk, head, the back arm, both legs and both shoes Static and clears the trunk's constraints. It deliberately leaves frontBigarm, frontForearm and the hat alone. All of this logic is fine. The trouble is only that it goes through rigidbodyComponent and spriteHolder, while PlayerController and BodyPart use other names for what is probably the same rigidbody and sprite holder.

Having several names for one thing is a trap. If the body component really holds separate members, one can be assigned while another stays null, and code that works in PlayerController could fail in Player. If they are aliases, they still make a reader wonder. I'll settle on one name for the rigidbody and one for the sprite holder, and update every caller to use them.

The code suggests another route: call GetComponent<Rigidbody2D>() at each call site, the way the sprite holder is already asked for its SpriteRenderer. I'd rather not. It repeats a lookup that the component exists to cache. It also spreads the assumption about which GameObject holds the body into every caller. I'm also leaving BodySprite.GetComponent<SpriteRenderer>() as it is for now, instead of exposing the renderer directly. This is a rename, and changing what the accessor returns belongs in separate work.

The edge cases are about keeping behavior identical. The null-hat guard and the Static check must stay, so an already loose hat is not launched twice. The sorting layer must be set before forces apply, and the force at the origin must still be applied, even though its spin depends on where the hat is. The freeze method must keep skipping the front arm and the hat. In BodyPart, the joints connect to other parts' bodies, and the existing comment says the head's body is null until that part has set up its sprite and physics. Renaming must not change that ordering.

Beyond Player, the same rename has to reach PlayerController's HatShot, EnablePhysics-style ragdoll code and HatOff, the joint wiring in BodyPart, and the body component class itself. Tests that read the old names, such as FightHitTests, need updating too. One thing needs a look: if the old member was a serialized public field assigned in prefabs or scenes, a plain rename in Unity would drop those assignments. In that case I'd need to keep the serialized data mapped, or confirm that the field is filled in code at runtime.

For tests, the existing headshot test is the right anchor. After shooting the head, the hat must be detached from the opponent, have no parent, and have a Dynamic body. The trunk must be Dynamic during the knockdown and back to Static at standup_faceup. These assertions should read through the new accessor and pass unchanged apart from the name. A hat-off case should check that the layer and sorting layer still change. A freeze check should confirm that frontBigarm keeps its body type.